In LessonSelector, tapping a unit button still computes a distance and a travel time for the unit highlight, but neither value is used. The highlight slide always runs for a fixed duration. The dead calculation should go so the handler reflects what it actually does.

When a unit button is pressed, the handler fills in the lesson titles and scene paths. It then works out the distance between Unit_SelectorRectTransform and the button, and derives currentTime from that distance and speed. The LeanTween.moveLocal call that follows is hard-coded to 0.8f, and the comment says the slide takes 0.8 seconds. So currentTime is never used, and the calculation probably survives from an earlier speed-based animation.

One option is to pass currentTime into the tween. That would change how the bounce feels for every unit and would contradict the existing comment, so I'll delete the two locals instead. The animation behaves exactly as before. The speed field may now be unreferenced, so I still need to check whether anything else in the class uses it before removing it. No test needs to change beyond confirming that the highlight still slides under the pressed button over 0.8 seconds.